While a server install is running, the "Install and start" button can become clickable again before the install finishes, for example once some other action on an existing server card completes. A second click can start a duplicate install. The button should stay disabled for the whole install and come back only when the install ends, whether it succeeds or fails.

The button is disabled while `_busy != null`. `Install` sets `_busy = "new"` after validation and clears it in its `finally`. But `_busy` is shared: as the existing comment says, it holds whichever Id is in use, and card actions probably write their own Id into it and clear it to null when they finish. If a card action can start or finish while an install is awaiting `Remote.InstallAsync`, it resets `_busy` to null and the install button re-enables mid-install. I could try to make every card action respect `"new"`, but that spreads the fix across code I would still need to check. A separate `_installing` flag is simpler: only `Install` touches it.

I set `_installing = true` right alongside `_busy = "new"`, after every check passes, so a rejected form still never locks the page. I clear it in the same `finally`, so the early return after a failed result re-enables the button too. The disabled condition becomes `_busy != null || _installing`. A test should start an install, complete a card action while it is pending, and assert the button stays disabled until the install returns.